The result codes cannot say that an update check found a hotfix, which authentication scheme (Basic, Digest or NTLM) a connection demands, or that a script file is already known to exist. Callers need these outcomes reported distinctly instead of lumped together.

Today there are three result enums. The update-check one runs from FileNotFound through DownloadError (8), then CheckException (98) and UnknownError (99). The connection one has Yes, WrongLanSettings, Timeout (3) and UnsupportedError (10). The file-operation one has None, Success, ArgumentException (2), then FileNotFound (5). None of them can express a hotfix, an authentication scheme, or a script file that is already known to exist. I will add members in the unused numeric gaps: 9 for the hotfix, 4 to 6 for the three schemes, and 3 for the known file. That leaves every existing value where it is, which matters because the codes are probably compared or stored as integers.

The callers still need a look. Whatever detects the auth scheme, recognises a hotfix, or checks the script file has to return the new values. Any switch or message mapping also has to handle them, so they do not fall through to UnknownError or UnsupportedError. A test should pin the numeric values of the old members and check that each new outcome maps to its own member.